Several test classes each keep their own copy of the same helpers. Each reaches into the game's private keyboard listener through reflection, each presses a key for a frame and releases it, and each loads a world and then reads the world back from the game. The copies have drifted apart. Some check that loading actually reached the game state and some do not, and the key presses do not leave the keyboard in quite the same state. The tests should share one version of each helper on the test game, so every suite loads worlds and presses keys the same way.

In this test class the keyboard is reached through a `Keyboard` property. It uses reflection to read the non-public `keyboard` field of `Game1` from the fixture's game. `NewWorld` calls `game.LoadWorld`, asserts that the state is `GameStateMode.Game`, and returns `game.world`. `Press` updates the listener with the key, runs one frame, updates it with an empty state, and runs one more frame. `Dispose` clears the listener twice with empty states so that the next test starts with nothing held. The selection tests have their own reflection property and their own multi-key `Press`, which is built from `Hold` and `Release` and ends with an extra empty update after the release frame. The world-setup helper's `NewWorld` loads the world but never checks the game state, and another test class wraps `LoadWorld` with the same assert this one uses.

So there are three flavours of "load a world" and two of "press a key", each with small differences. A test that uses the unchecked `WorldSetup.NewWorld` would go on with a world that never finished loading. The failure would then show up somewhere unrelated. The two `Press` versions also differ in whether the listener is left at an empty state after the last frame. That matters for whatever the next helper or the next test reads.

I want the test game to own these. `LoadWorld` already lives there and already drives the loading screen, so it should also assert that the game ended in `GameStateMode.Game` and return the world. Then every caller gets the check without writing it. The reflection accessor goes next to it as a public `Keyboard`, because the game is the object it reads from. `Press` moves there too, taking `params Keys[]` so that the selection tests' `Press(Keys.C, Keys.Tab)` keeps working. I'll keep the selection tests' sequence: key down for a frame, up for a frame, then one more empty update. For this class that means one extra clear after each press. That should only make the listener's state cleaner for the next step, but it is a small behaviour change worth keeping in mind if a timing-sensitive assertion here moves.

One thing I considered was a shared base class for the test suites. The helpers need the game instance anyway, and the fixture already hands out a `TestGame`, so putting them on `TestGame` is the smaller move and needs no change to class hierarchies. `LoadWorld` returns `World.World`, while this file declares `GameWorld`. That is probably an alias for the same type, but it needs a look so the assignments still compile.

In this class, then, I drop the local `Keyboard`, `NewWorld` and `Press` along with the now-unused `System.Reflection` using. Every `NewWorld(...)` becomes `game.LoadWorld(...)` and every `Press(...)` becomes `game.Press(...)`. `Dispose` calls `game.Keyboard.Update` twice as before. The selection tests, the climate tests' wrapper, and the callers of `WorldSetup.NewWorld` in the speciation and behaviour tests move over the same way, and `WorldSetup.NewWorld` goes away.

No new test is needed, because the existing ones are the check. The speed-keys test still has to see the exact multipliers after each key in its sequence, the Escape pause and resume, and a fresh world starting at x1. The speciation and game-over tests still have to reach their states within their frame limits. Those limits are where the extra release update would show up if it shifted any timing. The state assert now inside `LoadWorld` also means the suites that never checked loading now fail at the load if it goes wrong.